Loading a value-list configuration fails when the word replacements contain two keys that differ only in letter case, such as "Str" and "str". Such configurations should load without error, with one replacement kept for the duplicated key, so case-insensitive replacement keeps working.

Inside the lock, I build ReplacementsIgnoreCase by calling ToDictionary on Replacements with lower-cased keys. Replacements is keyed case-sensitively, so "Str" and "str" can both exist there. Once they are lower-cased they collide, and ToDictionary throws on the duplicate key, which aborts the whole configuration step. The existing comment already notes this hazard. I want the build to tolerate it. I considered a loop with TryAdd or an indexer, but I prefer grouping by the lower-cased key and taking the first entry's value. That keeps it one expression, and it makes the rule explicit: the first key in enumeration order wins. I am also updating the comment to say so.

One edge case matters. "First" depends on the enumeration order of Replacements. If that is a plain Dictionary, the order probably follows insertion but is not strictly guaranteed, so I need to check what type it is. A test should load replacements with "Str" and "str", mapped to different values, and check that no exception is thrown. It should also check that the result holds a single lower-cased key whose lower-cased value comes from the first entry.